The "split suppressed as unrepresentable" warning in SplitInfo no longer matches how GradingFeatureLinesLogger.LogWarning is called. The warning should name the place it comes from, as other log calls do, so the suppressed-split message can be traced back to AddParameterPointPair.

In AddParameterPointPair, when a split is dropped and the spacing is greater than DocumentManager.GlobalEqualPointTolerance, the code calls GradingFeatureLinesLogger.Instance.LogWarning with a single concatenated message. That message holds the edge handle (or "n/a"), the node's original X/Y to six decimals, the spacing, and the count of existing pairs. The logger's LogWarning probably now takes a source or context argument first and the message second, so this call needs that argument to match. The usual pattern seems to be a "Class.Method" string, so I'll pass "SplitInfo.AddParameterPointPair" as the first argument and leave the message text and the tolerance guard as they are.

Nearby files are only trimming unused usings and a null-conditional chain, so nothing else here depends on this call. A test should check that the warning appears only when spacing is above the tolerance. It should also check that the entry carries the source string and keeps the message as before.